Each test class that checks the printed screens of a scripted player run has its own copy of the code that cuts the output into screens at every "== scene " marker. The board tests, the tutorial tests and the lives/store tests each define it, and one class only forwards to another's copy. The copies already differ in how they are written, and new test classes would have to copy it again. There should be one shared way to get the screens, next to the helper that runs the player, and every test class should use it.

Right now the screen-splitting helper exists in several forms. BoardTests has a private one-liner that splits on "== scene " and takes the range [1..]. TutorialsTests has a private method that does the same in two statements. LivesStoreTests has a public version that uses Skip(1).ToArray(), and LivesStoreRuleTests has a private Screens that just calls LivesStoreTests.Screens. All of them return the text after each marker, in order, and drop whatever comes before the first marker.

The copies do the same job today. The problem is that nothing keeps them the same, and LivesStoreRuleTests depending on another test class for a helper is an odd coupling. The helper belongs with the thing that produces the output. PlayerRun already owns ToTheMap, NewDataFolder and Run, and it is where every one of these tests gets its output from, so I'll add a public static Screens(string output) there, with the same doc comment, and delete the per-class copies.

I could keep the public LivesStoreTests.Screens and have the other classes call it, since that is what LivesStoreRuleTests already does. But that ties the board and tutorial tests to the lives tests for no reason. A small extension method on string would also work, but a plain static on PlayerRun matches how the tests already call PlayerRun.Run and PlayerRun.ToTheMap. I'll write the body as output.Split("== scene ")[1..], the form BoardTests and TutorialsTests already use.

On behaviour, Split followed by [1..] and Split followed by Skip(1).ToArray() give the same array. That includes the case where the output has no marker at all: Split returns a one-element array and both forms give an empty array, so a test indexing s[0] still fails the same way it does now. Each element still starts with the scene name, so checks such as Assert.StartsWith("WorldScene", last) and Assert.StartsWith("Match3Scene", screens[0]) keep working. Trailing text after the last screen, like later sound lines, stays in the last element, as it does now. The range syntax needs index and range support in the test project. BoardTests and TutorialsTests already use it, so that is fine.

Every call site has to change to PlayerRun.Screens. In BoardTests that covers all the swap-combination tests and the shuffle test. In TutorialsTests it covers the places that wrap PlayerRun.Run directly and the booster test that splits a stored output. In the lives classes it covers the life, store, refill and ask-friends tests, including the inline Screens(output)[0] and Screens(output).Last() uses. Once the copies are gone, the LINQ Skip import in the lives file may only be used by Enumerable.Repeat and the other assertions, so I should check whether any using becomes unused. Candies in BoardTests stays where it is, because it is specific to the board layout.

No new test is needed. This is a refactor, and the existing assertions on s[0], s[1], s[2] and s.Length (for example Assert.Equal(5, s.Length) in the first tutorial test) already fix the count and order of screens. Those suites should pass unchanged. If I wanted more cover, a tiny direct test of PlayerRun.Screens could check that leading text is dropped and that input without a marker gives an empty array. That isn't required for this change.